When a word breaks at a split character such as a dot, the dot moves to the start of the next line ("order" / ".lineitem"). It should stay at the end of the first line ("order." / "lineitem"), which is how such identifiers normally wrap and read.

When the break point j equals lastSplitChar, the hyphenation rule returns word.Substring(0, j) as the pre part, and post is word.Substring(j). Because j points at the split character itself, the dot lands at the front of HyphenatedWordPost. I want the split character to end the pre part instead. So in that branch post becomes word.Substring(j + 1) and the pre part becomes word.Substring(0, j + 1), still with no hyphen appended. The comment above that branch should say the split character stays on this line.

The pre part now ends one character later, so the guard that picks lastSplitChar probably needs rechecking. I plan to compare lastSplitChar with wordSegEndPos rather than j, keeping lastSplitChar > 0. The test should pin "order.lineitem" with room for "order.lin" to "order." and "lineitem". It should also confirm that "GetValue-"/"FromTable", "abcde-"/"fghij" and the empty result for a too-narrow width still hold.